When the server refuses or fails to post a comment on a game's details page, the comment is still added to the list as if it had been posted, and the user gets no feedback. Instead, a failed post should show an error and leave the text in the field so it can be sent again.

Right now CommentSubmissionCallback takes whatever text comes back and adds a comment built from the locally sent text to the list. After starting the post, the submit path locks the comment field and the submit button. The callback never looks at the reply, so a refusal still shows up as a posted comment. I want to parse the reply with JsonUtility into TalnovoError. If that gives null, or TalnovoWebRequest.IsTalnovoError says it is an error, I show "Error! Your comment couldn't be posted." through commentErrorNotification and unlock the field and the button. Then I return without adding anything, so the sent text stays in the field. I also need to update the comment that says input stays locked until the post succeeds.

The web test should check three cases. An empty submit still gives the empty-comment message. A whitespace-only comment, which the server refuses, shows the new message and stays in the field. A real comment after that is still listed. I should probably confirm that a normal success reply does not parse as an error.